The command-line tool's results are only described by internal error constants, so commands such as the new waypoint conversions have no clear set of process exit codes to return. Scripts and tests need stable codes (0 on success) to check outcomes.

This class already maps descriptive names onto the ERROR_* constants in an enum that ends with UNKNOWN_PROBLEM_OCCURED = ERROR_UNKNOWN. ERROR_STRINGS then provides the user message for each value, starting with "Perfectly done" and "Problems to parse a parameter". Those names describe problems, not the outcome a command reports to its caller. I want a second enum with exit-oriented names: OK/SUCCESS, invalid arguments, help, data errors, empty result, exception, and remote sensing failure. Each value is set equal to an existing ERROR_* constant instead of getting fresh numbers, so the value can still index the same message table and success stays 0.

Several names intentionally share a value. OK and SUCCESS are one code, and HELP reuses the parameter-verification code. REMOTE_SENSING_FAILED maps to ERROR_FILE_EXISTANCE, which I keep as it is. Commands that set an exit code, such as the /gpx and /parseWaypoints paths run through Start.run, will probably need to return these values. Tests should confirm that a successful run exits with 0, and that bad input and a missing file each produce a non-zero code together with the matching message.